Several report screens each carry their own private copy of the same input check for the start month, end month and sub-account number: blank start or end month, start or end month outside 1 to 12, and blank sub-account number. The copies are word-for-word identical, messages included. The check should live in one shared place so every report form behaves the same. A fix to the wording or the rules should then need to be made only once, and the copies can no longer drift apart.

In FrmJ500, sbReport calls the form's own fnInputCheck before building the report. That function tests txtTuki and txtTuki2 for empty text first, then whether each is outside 1 to 12 via CInt. Then it tests txtSNo after Trim. Each failure shows an exclamation message, selects the field and focuses it, and the function returns False. frmJI00 has an identical fnCheckInput. Its cmdPrev and cmdPrint handlers also duplicate the check, the wait cursor and the range-error message, differing only in the index passed to fnReportControl. So the same check is written out in at least two places, and other forms probably carry more copies.

I'm moving the check into the commonApp module as a public function that takes the three TextBoxes, so each form passes its own controls. I keep the message texts and check order exactly as they are. That keeps behaviour the same for users, including focus landing on the first bad field and the empty checks coming before CInt. CInt on non-numeric text still throws, as it does now; I'm not changing that here.

FrmJ500's fnInputCheck goes away, and sbReport calls the shared function. In frmJI00 I remove fnCheckInput and fold the two button handlers into one sbReport(Idx) that does the shared check, then keeps the fnReportControl(Idx) = 1 range message and cursor handling. Other forms probably have the same private check and still need a look. A test should pin down each failure path: the message shown, which box gets focus, False returned. It should also cover valid input returning True and the report running for both print (0) and preview (1).